The test attributes in this suite still carry numbering comments like "// T1", "// T3", "// T7" and "// T8: …". These refer to a list of test jobs that the code itself no longer explains, so readers cannot tell what they mean. The tests should say what they check through their names and any plain explanatory comments alone, without opaque tags.

Right now several [Fact] and [Theory] attributes in this test file are followed by tags such as T1, T3 and T7. The T8 tag also carries a real explanation: the file is rewritten with the given text, or removed when the text is null. The tags only make sense against an outside numbering of jobs. The test method names already describe the behaviour, for example SteelJointImportWritesTheIfcExportAndTheNodifemFiles and StopEndsTheRunningImportBeforeAnythingIsWritten, so the tags add nothing. They also clash across files: T7 appears here and in the other MisaLin test file for two different stop tests, which suggests a shared meaning that isn't really there.

I'm dropping the bare tags and keeping the T8 explanation without its prefix, because it describes what the InlineData text argument means, and that is not obvious from the method. I'm not renumbering or moving the tags into the method names. The sibling test file gets the same cleanup, and so does the Revit test class, where R1_ to R5_ prefixes come off the method names and the class summary is reworded. Nothing in the test bodies or data changes, so the tests should behave exactly as before. A normal test run should confirm that nothing was touched beyond the comments, the Revit method and class names and the class summary.